The summary-mode enum for the money-denomination table (kinsyuhyo) is referred to by different Japanese member names in different places, such as 部門, 部門別 and 所属部門. Callers should agree on one set of names, so grouping and the print layout stay consistent.

Right now the print form checks `summaryMode` against `KinsyuhyoSummaryMode.部門` and `KinsyuhyoSummaryMode.支給形態`. Other code names the same modes differently: the model switch uses 所属部門 and 支給形態区分, the export code uses 部門別 and 支給形態別, and the view layout uses 社員区分毎 and 部門別. The enum is moving to None, Department and PaymentType, so every comparison has to switch to those names. I am matching by meaning. The department branch shows all five hierarchy levels plus the 部門 column and collapses 支給形態. The payment-type branch shows the two-level layout.

In this file only the two enum names in the conditions change. The field visibility settings stay as they are. The on-screen view, export, model and view-model code all move to the same names together. The remaining callers in the project still need a check for any leftover old member names. A test should pin down, for each of Department and PaymentType, that the printed grouping columns match the on-screen columns for that mode.